The MainMenu scene that tests build cannot reach the shop. The main menu has no shop button, and the equip menu has no tabs, lists or detail panels. No confirm dialog, notice or bank exists to follow from a purchase, and the equipment carries no prices. Only M4A1 exists as a weapon, so nothing waits to be unlocked. Make the scene complete enough that a test can open the shop from the main menu, unlock and upgrade weapons, grenades and power-ups for their gold cost, and be sent to the bank when the gold runs short.

Right now the scene builder sets up the main menu, its map, its top bar and first-time purchase panel. It adds only the stage and equip menu prefabs to the menu manager, then the spawner and the equipment. The equip menu gets slots, a start button and a first-time panel, and nothing else. On the equipment side there is one weapon, M4A1, plus the grenades and one barrier. None of them has a cost set. A shop test has no button to press, no list to pick from, no dialog to confirm and no price to pay.

The shop already seems to live inside the equip menu: the menu exposes weaponListPanel, weaponDetailPanel and serialized list and detail fields for items and power-ups. So I will extend the equip menu rather than invent a separate shop prefab. It gets three tab panels, each wired to a Button carrying an EquipTab and the "EquipTab" tag. I still need to check that this tag exists in the project. Each tab holds a list over a grid and a detail panel. The lists share one shape with different template field names ("_gridItem" versus "_listItem"), so a generic helper fits. The details also share one shape: title, icon, level, an upgrade button and three stat rows. A second generic helper covers them.

The grid clones its inactive template, so the items come out named "...(Clone)" and a finger cannot find them by name. A small component on the template renames each clone after its index, so the items become Weapon1, Weapon2 and so on. The order in which I create the equipment therefore decides the names. Weapon1 must be M4A1 and Weapon2 the new AK47. Grenade1 is the normal grenade. PowerUp2 is the new stone barrier, placed after the plain barrier.

The purchase flow needs more than the menu. The upgrade button probably opens a confirm dialog, so UpgradeDialog goes into the dialog prefabs with its public fields set directly: three old/new/delta stat rows, gold and ruby amounts, and confirm and cancel buttons. Running short probably raises a DialogMenu notice whose OK opens the bank. The bank only has to stand up: a top bar, a free-ruby button and an empty array of purchase buttons. The bank probably opens the first-purchase offer until a first purchase happens, so PurchaseDialog has to be registered too, or that path breaks. The main menu button calls mainMenu.OnShopButtonClick.

Prices have to make distinct, checkable sums. M4A1 gets a base cost of 500 gold. AK47 gets an unlock cost of 1500 and a base cost of 2000. The normal grenade gets a base cost of 300. The stone barrier has a 200 shield, no level table and an unlock cost of 1000. The AK47 base cost sits above what remains after the other buys, so the short-of-gold case shows up naturally. I still need to confirm how the store scales cost per level; it is probably the base cost times the level being reached.

A test should open the shop with 5000 gold and buy four things: unlock AK47, upgrade M4A1, upgrade the grenade and unlock the stone barrier. It should then pin the remaining 1700 gold, the saved unlock and level prefs, the top bar's text and the shown title. A second test unlocks AK47 and gives 1700 gold, then tries to upgrade it. It should check that gold and level stay unchanged, that a NOTICE dialog appears, and that pressing OK leaves the bank open and the dialog gone. Further tests should cover a second M4A1 level costing 1000, and a weapon at its max level refusing the upgrade without touching gold. The first test should also check that no exceptions were raised.